A shotgun fires two shots, and when the first shot kills its target, the second still hits the fallen player. Every other weapon spares the fallen. The shotgun should spare them too, so that a death is counted only once. A regression test should guard this.

Shotgun.ApplyShot runs on each fire event of the shoot clip. Today it only returns early when target is null, so a target already brought to 0 health by the first shot takes Bonus.Hit again. The fix there is to also return early when target.health is 0 or below. To test it I want the same setup as the shockwave scenario: sleeping opponents with 1 health each, and the bonus placed on the row the jump brings under the player. So the test helper should take the bonus as a parameter rather than always placing SHOCKWAVE.

That means renaming ShockwaveAmongSleepers to AmongSleepers with a BonusType argument. Its two existing callers, the achievement test and the tournament prize test, then pass BonusType.SHOCKWAVE, so their behaviour stays the same. The new test places a shotgun and counts die events across the player list. It should pin down exactly one fall and a single dead player whose finalPosition is 4. A double hit would probably fire die twice or record a second death.